Running "-FindText SelectAll" with an empty find text (`""`) never finishes. The search keeps matching at the same spot and loops forever. An empty pattern should match once before each character and then stop, reporting the count. For the text "ab" that count is two occurrences.

Find resumes from the pending match at LastMatch.Index plus LastReplaceLength, which is the match length or, after a replace, the replacement length. An empty find text gives a zero-length match. Its length is zero, so the next search starts at the very index it just matched. The regex matches there again, and SelectAll keeps going without ever advancing. My fix is to add one to the start index whenever the last match was empty. This is the usual way to step past zero-width matches, and it leaves non-empty matches and their replacements alone. Later objects still start at 0. I'll update the doc comment on Find to say this.

The test adds a text entity "ab" and runs "-FindText SelectAll \"\"" on a background task with a 30-second wait, so a hang fails the test instead of blocking the run. It then checks for "Found 2 occurrences." I still need to confirm that a possible empty match at the end of the text isn't counted. The expected count of two says it isn't.